The dataset editor toolbar is filled with the interactions registered for InteractionType.DataTransform, not with its own set. This shows the wrong toolbar items to users. The toolbar should list only the interactions meant for the dataset editor toolbar, still ordered and still tagged with the expression editor telemetry category.

The presenter builds datasetToolbarPresenter's items from ApplicableInteractions(this, InteractionType.DataTransform). It orders them with InOrder() and converts them with ToToolbarPresenterItems under TelemetryCategory.EXPRESSION_EDITOR. DataTransform is probably a broader category, so the query uses the wrong interaction type for this toolbar. The fix is to query InteractionType.DataSetEditorToolbar. The ordering, the null argument and the telemetry category stay as they are. Other presenters are getting the same treatment: toolbars and menus move to MainToolBar, Menu and similar types. This fits the interaction-type enum being realigned across the project.

I also change the import to using static ServiceStudio.CommandExtensions. CommandExtensions is used as a class elsewhere, and a plain using of it would be wrong. The static import keeps ApplicableInteractions and the toolbar helpers resolving as extension methods. I still need to check that DataSetEditorToolbar exists and that the commands meant for this toolbar are registered under it. A test should confirm that, when a table exists, the toolbar gets exactly the interactions registered for DataSetEditorToolbar, in order.